A QMidi project on an NY7 setting can take in an NY5 instrument bank, either a plain .idb or one packed in an .md2 package, and turn it into an .idb3 bank. None of this import is under test. A regression could lose pitch ranges, loop points, synthesize mode or drums, or leave stray .wav files behind, and nothing would catch it. I want tests that pin down the result of both paths. A packaged bank should land in the project's "Instrument DataBase" folder, named after the package. A plain .idb should convert to an .idb3 next to it.

QMidiProjectService has the pieces for this. OpenNy5Idb takes an .md2 path and AddNewIdb puts the result into the project. The conversion that the IDB-conversion and .mpj workers run goes through a private ConvertNy5IdbToIdb3 that takes an .idb path and returns a bool. The workers' DoWork needs UiService, so I cannot drive them from a unit test. Instead I call the conversion step directly through ServiceAccess.Call and then open the output with OpenNewIdbFile. That tests the real code each worker runs, without a UI harness.

The tests need a real NY5 bank with known content. IdbTests already builds one inline: timbre 5 "Lead", whose sub-patch "Low" covers 48–72 on base 60 and has a head and a tail, plus drum 36 "Kick" with a single tail. I will lift that into an internal static helper, AddLeadAndKick, which fills a given IdbModel. The existing IdbTests test and the new ones then share one fixture. I save it with IdbService.SaveIdbFile into a TempFolder. For the package case I wrap it with Md2FileManager.Write and an IdbFileData entry.

For the package path, the project should end up with exactly one IdbFile. That probably means a fresh project on Ny7bcDemoSetting starts with none, which the assertion depends on. The file should sit at "Instrument DataBase/Ny5.idb3", named after the package and not after the Song.idb inside it. Instrument 5 should keep one pitch section with base, min and max of 60, 48 and 72.

For the plain path, Bank.idb3 should appear beside Bank.idb. Its instrument 5 section should keep 60/48/72 and use SynthesizeMode.HeadAndTail. Its loop range should run from 3 to 5, and it should have a default Ny7EncodeAlgorithm. Percussion 36 should have a single timbre. The folder should also hold no .wav files afterwards, because the conversion's intermediate audio must be cleaned up. The file needs using directives for Nyquest.Md2FileConverter, QMelody.Ui.Model.Instrument and QMelody.Ui.Service. The same helper can also feed a Ny5Bc encode test elsewhere.